A great jump landed with a stylish key during a ride does not yet have its grade bonus checked as part of the total score. The score may not even be set up when a ride starts. Jump scoring should work from the first command, and a test should lock this in.

Today the ride test only checks that a stylish key with Space, pressed as a down-jump lands, makes the rider grind the lip. Nothing checks the score. The player setup path calls UpdateUserGameData and then schedules the spectators sound, but it never initializes the score. So the total probably starts from an unset state, and any bonus earned on the first jump may be lost. I plan to call InitScore right after UpdateUserGameData. That way the score is ready before the first command plays. This is better than setting it up lazily when points are first added, because every later addition then works from a known base.

The test needs a jump that grades as great. So the rider equips board 2 before the ride starts, which probably gives a stronger jump. I also raise the jump boundary floors in the test scene to 0, 6, 9 and 14, so the level thresholds fit that jump. The test reads the key count of the next command before playing it at 1.01f. It waits until the rider is jumping down and no longer in the air. Then it asserts that the total score is exactly 400 times the key count, and only after that does it go on to the grind check. Pinning the exact value should catch both a missing initialization and a wrong grade.